Loading a ValuesDictionary from XML changes the XML it reads. After Load, the source element carries extra Element/Elements children that copy every loaded value, so anything that inspects or re-saves that XML sees duplicated data. Load should leave its input untouched. Values such as decimals should also round-trip when saved under a comma-decimal culture like de-DE. Separately, the empty-key errors from GetValue and SetValue report the message and the parameter name the wrong way round.

In Load, once the child elements are read and stored through SetValue, a second loop walks m_keys and m_values. For each key holding a value that is not a ValuesDictionary it calls AddElement on the same node it just read and writes Name, Type and Value attributes. For a nested ValuesDictionary it adds an Elements child and calls dictionary.Save into it. This is really the body of a save routine running against the input node, so every Load appends a full copy of the dictionary to the XML it came from. Loading the same element twice, or saving it afterwards, compounds the duplication.

Load has no reason to write at all, so I am removing that loop outright rather than guarding it. Save stays the only place that produces XML. The reading part stays as it is, including SetValue's rule that a repeated Name replaces the earlier value.

While here, the three empty-key checks build ArgumentException with "key" as the message and the descriptive text as the parameter name. The constructor takes the message first and the parameter name second, so I am swapping them.

The test should save a dictionary with nested settings, a byte array and a decimal while CurrentCulture is de-DE, then restore the culture. It should parse the output, load it, and assert that the parsed XML's string is still equal to the saved one. It should also check that the decimal comes back as 1234.5m. Whether attribute formatting and parsing are culture-invariant depends on the conversion helpers, which still need a look.